Every test harness and the command-line player start the game by hand: they register the scenes and then load the Logo scene. This repeats the host's start-up in many places, and any copy can drift from it. Starting the game as the host does should be a single shared step. The match test on points, coins and game over is also brittle. It can stop scoring before any coins have dropped. It also assumes the scene goes straight from Game to GameOver, and it checks the stored totals too soon after GameOver loads. That test needs to be made reliable.

Today StartMatch in MatchTests, PlayTest.Start, StartTests and Program all call Scenes.Register and then Engine.LoadScene("Logo"). I'll give Scenes one entry point that does both, so every caller boots the way the host does and future start-up changes happen in one place. I could keep Register public and let each caller pick the first scene, but nobody loads anything other than Logo. A single start call describes the intent better.

The scoring test has three weak spots. Its tapping loop ends as soon as Match.amountOfPoints reaches 120, and at that point no coin may have dropped yet, so the later Assert.True(coins > 0) can fail by chance. The loop should also keep going while Match.AmountOfCoins is 0, still capped at 400 iterations. The hands-off loop only runs while loadedLevelName is "Game". If any scene comes in between, it quits early, so it should instead wait until the level is "GameOver". Once GameOver has loaded, I'll run the engine one more half second before comparing Util.Points, Util.Coins and the CurrencyManager total. The totals are probably saved during that scene's first frames rather than on the load itself. The test should pin down that the points and coins seen in the match equal what is saved after game over. The MissionTests kill count has a similar timing problem, because one tap can take two zombies, so its check at 49 only runs when the count is exactly 49.